Right-clicking a search result tile in the video download tab does nothing useful today. Users want a context menu on each tile offering "add to download" and "preview". Right now they have to open the preview and download from there. The menu should work wherever on the tile the click lands, including on its picture or labels. It should act on exactly the tile that was clicked.

Search tiles are built per entry and wired to Add2Download through their AddToDownload event. The only way into the detail view is the picture box click handler in SearchItem, which is private. I am assigning the existing cmsSearch strip to every tile. My handlers for its two items need to know which tile was right-clicked. SourceControl can be a child control such as the picture or a label rather than the tile itself. So I walk up the Parent chain until I reach a SearchItem, and return Nothing if none turns up, which the handlers simply skip.

For preview I reuse the tile's existing click logic rather than duplicating the frmVideoPreview setup, so PictureBox_Click becomes Friend. Add-to-download calls Add2Download with FromType.Web and the tile's Title and URL, the same as the tile's own event. Both handlers log exceptions through Tools.log instead of throwing. A test should right-click a child of a tile and check that the right URL is queued and that the preview opens for that tile.